The formula sheet keeps each field's hidden calculation cell at row Index - 1, column 500. That 500 is typed out separately at every place that writes or reads this cell. If one copy drifts or the column has to move, writes and reads stop meeting at the same cell, and field values break without any warning. All these call sites should share one agreed column.

In this file, the formula setter writes into sheetView at row Index - 1, column 500. It writes "0" when _formula is empty and strCalc otherwise. The value getter reads the same cell back. If the text starts with '#', the getter uses 0.0; otherwise it converts the cell value to a double. Other code also writes and reads this cell with a bare 500: the property sheet, the spread refresh paths, the table field code, and the text setter that clears the formula and stores targetstr. The column is an implicit contract that nothing ties together. I am pointing every call site at ItiDocument.MaxColumns so the hidden column has one definition. A local constant in each file would still leave copies that can drift apart.

This only works if MaxColumns equals 500, or if whatever layout it reflects still puts the hidden cell past every user column. That needs a check, along with whether the sheet has a column at that index. A test should write a formula through one path and read its value back through another, confirming they hit the same cell, and that a '#' error result still reads as 0.0.